When a character with a barrier reflects an enemy's freeze shot, the shot vanishes the moment it is reflected instead of flying back. Pistol shots show the same kind of loss. Reflected projectiles should stay active and travel on toward their new target.

Freeze and SockPistol both retarget the projectile on reflection. They call transform.DOKill(true) before starting the new DOMove. Passing true completes the running tween before killing it, which fires its OnComplete. That is OnCompleteMove, which probably despawns the projectile. So the old flight's completion despawns the shot, and the new tween then moves an object that is already back in the pool. The fix is to kill the old tween without completing it, using plain DOKill(), so the old completion handler never runs and only the new tween's OnCompleteMove ends the flight. The misleading comments in both classes need to change with it.

In the existing barrier test I also want to cover freeze. The test gets skill 6 from the skill stat manager, spawns its enemy prefab from the enemy toward me, and runs the engine loop for 0.3 seconds. It then asserts that the shot is still active and that its x position is past -2, meaning it was reflected rather than despawned.